When a job run fails in the Studio, it asks whether to show the log. The log it then opens should be the console app's log in the shared logs folder, so the user sees why the run failed instead of being told the file does not exist.

Separately, under Mono the job edit screen drops text from its one-line labels, for example "Program File:". Each of these labels should show its whole line.

A failed job run returns a nonzero result from Execute and offers the log. It probably builds the log path somewhere other than where the console app writes, which is logs/ConsoleApp.log in the shared folder, so the follow-up message reports a missing file. I need to check where the job code resolves that path and point it at the shared logs folder. I'll pin this with a test that runs the "Failing load" job with DISPLAY cleared. In that mode the message boxes answer Yes and write their text to the console, so the test can capture it. It should assert that the log offer appears, that "does not exist" never appears, and that the log holds "Processing 'Failing load'".

The label problem comes from Mono. It draws nothing in a label that is not taller than its font's line, and it clips one-line text wider than the label. With Mono's substitute font, the designer's sizes fall into both cases. Hand-editing every designer size would only suit one font. A shared helper, FitLabelsToFont, is the better fit: it walks the controls and grows each non-AutoSize label under two lines tall to one pixel above the line height and to its preferred width. For right-aligned text it shifts the label left so the right edge stays put. FormJobsEdit, and probably the other affected screens, need to call it after InitializeComponent.

The test opens FormJobsEdit and collects labels recursively. It keeps those shorter than two font lines, so genuinely multi-line labels are left out. It checks that "Program File:" is among them and that each one is taller than its font and at least as wide as its preferred width.